When the stage info panel is filled for a stage with fewer troop types than a previous stage, leftover tank icons, names, counts, ATK and HP labels from the earlier fill stay visible. Only the current stage's troops should show, so players aren't misled about enemies.

When pointsData is present, the fill walks GetTroopDataList() and writes into the tank widget arrays: m_tankIconSpriteArray, m_tankNameLabelArray, m_tankCountLabelArray, m_tankATKLabelArray and m_tankHPLabelArray. Slots past the end of the list are probably never touched. If an earlier stage used more slots, those stay active with stale text. The comment above notes that without stage data the widgets keep whatever the previous fill left. That behaviour is outside this fix and I leave it unchanged.

My fix: inside the pointsData branch, before enumerating, deactivate every entry of each of the five arrays with Common.BitUnity.SetActiveSelf. The per-troop code then has to switch on the slots it uses. I still need to confirm it does, or every slot goes blank. Looping over each array's own Length is enough even if the arrays differ in size. A test should fill a stage with many troops, then one with fewer, and check that only the used slots are active.